Hit-testing on the two-line drawing tool can report a hit from the second line before its third point has been placed. That line is never drawn, so the reported hit is phantom. Hit-testing should only consider the second line once point three exists, matching what is drawn.

Right now, after checking the first line, Contains builds the second line from the slope of _firstPoint/_secondPoint and passes _thirdPoint to DrawlineUtil.GetSeglineByOnePointAndK. It does this whether or not the third point is set. An unset point is stored as (−1,−1), so the second line becomes a segment through that sentinel. A click near it can then count as a hit. The existing comment already notes this, saying a hit can come from the (−1,−1) line.

The fix is to return false from Contains before computing the second line whenever _thirdPoint.X or _thirdPoint.Y is −1. That uses the same unset-point convention the rest of the class probably relies on. Checking either coordinate covers a half-initialised point. The first-line check still runs first, so a hit on the first line is unaffected. The stale comment should be replaced.

A test should place two points and confirm that clicking where the (−1,−1)-anchored line would run returns false. After a third point is placed, hits on the second line should still register.